Copying a range onto a destination that holds it a whole number of times, such as copying one cell down a column, fills every repeat with the cells and merges. Conditional formats and data validations, however, land only on the first place. Copying B1 onto B3:B5 leaves B4 and B5 without B1's rule and validation. A fill like this should carry the source's conditional formats and data validations to every repeat, just as it does for values, formulas and merges.

In the copy method, a destination whose height and width are whole multiples of the source is walked in steps of the source size, and CopyCells runs once per step with rowOffset plus the repeat offsets. Any other destination size collapses targetHeight and targetWidth to 1, so only one step runs. After the loop, ConditionalFormats.CopyTo and DataValidations.CopyTo each run once with just rowOffset and columnOffset. The rules therefore reach only the first place. The comment above the loop states that limit outright.

I'll collect each step's row and column offset in the same loop that calls CopyCells. The rule copies will then follow exactly the places the cells went, including the single-place fallback, which keeps today's result. Both CopyTo methods change to take that list and make one copy per offset. I could instead call CopyTo inside the loop. But each call snapshots the source sheet's collection with ToArray, and when source and target are the same sheet, a later call would probably see copies made by an earlier one. If destination and source overlap, those copies could be copied again. One call with all offsets uses a single snapshot. The conditional-format copy goes into m_list directly rather than through Add. Whether Add does extra work on a cloned block, such as merging or checking, still needs a look.

The test should set a validation and a data-bar format on B1, then copy B1 onto B3:B5. It should assert that B5 has a data validation and exactly one conditional format, which proves the last repeat gets the rules and gets them once.